Switching preview tabs does not make the chosen tab's preview the current one, so page indexes and the edited label drift. After a page is deleted, the selected tab can point at a label that no longer belongs to it. Tab switching and deletion should keep both consistent.

Today tabPreview_SelectedIndexChanged writes the selected index into this.previewPanel.PrintedPageIndex, but it never changes which panel previewPanel refers to. The field keeps pointing at whatever panel was set before, so switching tabs renumbers the wrong preview, and a newly added tab's panel never gets its own index. I will take the panel from tabPreview.SelectedTab.Controls[0] before setting the index. That way each preview gets its own page index and the first label of that page is selected. Fixing it in the handler covers every way a tab gets selected, which is simpler than patching each caller.

Deletion is the other half. Mono keeps the selected index when a tab is removed, so the selection is probably handled before the labels shift. After renumbering the tabs and PrintedPageIndex values, I will call the handler again so the current label matches the moved labels. Because the handler now resets previewPanel, the setup code has to set SelectedIndex first and only then set PrintedPageIndex. A test should add two pages, switch tabs, and check that the current label is labelContainer[SelectedIndex × 14] and that the indexes run 0, 1, 2. It should then delete page 2 and check the indexes are 0, 1 and the current label still follows the selected tab.